In IntervalsHighlight, several local variables have opaque names. A boolean is called `flag`, and an int called `num` is reused in two unrelated methods: once for a marker height and once for how far an interval runs past the bottom of the scroll area. Anyone reading the highlight logic has to work out what each one means. Please give these locals descriptive names so the code is easier to follow. Behaviour must stay exactly the same.

In AddElement, `flag` records whether the new element's pixel range starts inside the open `currentInterval`. When it does, the interval's end may be pushed out, `elementsCount` goes up, and `flag` becomes true. Otherwise the open interval is handled and a new one is started. `extended` states that meaning directly. In the method that spawns a marker, `num` starts as `interval.end - interval.start` and is then capped by `Mathf.Min` against `elementsCount * minIntervalSize`. It is then passed to `SetSizeWithCurrentAnchors` on the vertical axis, so it is the marker's height and should be called `height`. In the clamping logic, `num` is `end - scrollSize` when `end > scrollSize`, and both `start` and `end` are moved back by it. That makes it an overflow amount, so `overflow` fits.

These are purely local renames inside separate method scopes. Nothing outside the methods can refer to them, so no other file needs changes. I have to make sure no new name collides with a parameter or field in the same scope. `height`, `extended` and `overflow` don't collide with `start`, `end`, `scrollSize`, `interval`, `currentInterval` or `minIntervalSize`. The existing comments already describe the behaviour and can stay. No behaviour test is needed beyond confirming that the project compiles. If anything, a test should check that markers spawn with the same position and height as before, including the shift when an interval runs past `scrollSize`.